Model classes with list properties such as Members or Results currently hash the list object itself, not its contents. Two instances that are equal by content can therefore produce different hash codes. That breaks their use as dictionary keys or in hash sets. The hash should follow content equality.

Right now GetHashCode in this model adds this.Members.GetHashCode() when Members is not null. For a list, that is a reference hash. The existing comment already says so: Equals compares Members with SequenceEqual, but the hash ignores the elements. Two objects built from separate but identical lists are Equal yet can hash differently, which breaks the GetHashCode contract.

My fix is to walk Members in order and fold each item's hash into the running value with the same multiply-by-59 step. A null item counts as 0. Keeping the order matters because SequenceEqual is order-sensitive. A null list still adds nothing, as before.

The same reference-hash pattern appears across the sibling models, on Results, Subnets, Tooltip and RelatedErrors. They should all get the same loop and comment. The other fields stay as they are: LastUpdateTimestamp, PoolPath, and the Status handling.

A test should build two instances with distinct list objects holding equal items, including a null entry. It should check that they are Equal and have equal hashes. A reordered list should still fail Equals.